The leveling debug command that gives an item always makes it level 1. A scripted test needs to hand a high-level character a high-level item, for instance a level 30 icebreaker, to reach and hack Finality. The command should accept an optional level and fall back to 1 when none is given.

Right now Give splits its argument on spaces and takes the type name from p[0] and the equipment slot from p[1]. It builds the item through Activator. When the type has a (RarityType, int) constructor, it passes Common and a hard-coded 1. Otherwise it calls the single-int constructor with 1. So there is no way to get anything above level 1. A test that walks a level 31 character up to Finality needs a level 30 icebreaker, and a level 1 one probably gives a far longer hack.

The least intrusive fix is an optional third token. When p.Length > 2, I parse p[2] as the level; otherwise I keep 1, so existing two-token scripts behave as before. I apply the level only to the rarity-constructor branch, since that is where the level argument lives. Types with only the single-int constructor stay at 1 for now. A malformed level throws from int.Parse, which is acceptable for a debug hook. The doc comment should show the optional [LEVEL]. The test should give "Icebreaker Slot1 30" and check the hack dialog's time at Finality.